The instrument test project still relies on Moq to fake instruments, memories and adjustments. We want these tests to stop depending on a mocking library and to exercise only objects the program can build itself. Tests that only work by faking an instrument's memories or bands should go, since they check scaffolding rather than real program behaviour. The max stable gain tests should no longer use Moq at all.

In the max stable gain tests, the helper InstrumentWithBands mocks an IMemory whose Bands returns a given collection and an IAudiologyInstrument whose GetMemory(0) returns that memory. The only test that uses it is BandWhoseKneepointGainIsAboveTheMsgIsReportedWithItsPotential. It builds a template over that fake instrument, calls MaxStableGainFunctions.GetBandsWithPotentialFeedback and expects one band with a potential of 5.1 dB: a 40 dB kneepoint gain against a highest MSG of 35 dB, plus 0.1 dB. I could keep it by building a real instrument. But memories and bands reach an instrument only through what the factory gives a whole instrument, and that needs product data and firmware definitions the program does not ship. A TeslaInstrument built straight from a definition probably has no usable memory 0 with bands. So I drop the test and the helper rather than fake the data another way.

With the helper gone, nothing in this file uses Moq, so the using directive goes too. The other usings, including System.Linq, stay. The remaining test, KneepointCheckTakesTheWorstCurveAndInterpolatesWhenNoMsgPointLiesInTheBand, has to build without Moq, and I still need to confirm it does not reach an instrument's memories. The other test files get the same treatment, and the Moq package reference can probably come out of the project afterwards; that needs a look once every file is clean. What matters is that the project builds without Moq and the surviving tests still pin their curve results.